The gem-inlay test checks only the boots. It confirms that their gem page names the gems their place takes ("This place takes Ruby gems.") and that a missing third slot is reported. Nothing checks the body armour's page, so a broken mapping from the armour place to its gem kinds would go unnoticed. The test should also put on the Divine Armour (item 100603, worn at the body's armour place, 2). It should confirm that the armour's gem page names the gems that place takes, the way the boots' page does, and then carry on with the boots checks as before.

Today the test grants coin and a few items, opens the hero screen and goes to the enhance panel. It selects the boots through UI_Icon_10 and checks the Mosaic tips label before going on to the lock-mark and third-slot checks. The only wear-place gem text the test covers is therefore the boots'. The wanted check is that the armour's gem page text also comes from the place's gem info (GemPosBodyInfo), so the armour has to be worn first. Otherwise its icon in the enhance list is probably empty.

To wear it, I grant item 100603 with the GM command. I can't know its bag position in advance, so I remember the server output length before the command and match "pos=N, itemId=..., infoId=100603," in the output that comes after it. Bag cells are laid out five per row, so row is pos/5 and column is pos%5. I open the bag from the bottom HUD, wait for the first cell row, click the item, and confirm the tips show "Divine Armour". Then I click the wear button and expect a request carrying bodyPos=2, occ=1, autoRecover=False and a 312 reply. I give the reply half a second before closing the bag. The existing 0.6 wait and the hero-screen navigation then run unchanged. Scanning only the new output keeps an earlier line mentioning the same item from being picked up.

On the enhance panel I click UI_Icon_03, which is probably the armour icon, and check the same Ruby label. It should name whatever gem kinds the armour place takes. Then I click UI_Icon_10 again so the boots are selected once more. This matters because the following lock-mark click assumes the boots' page, with two gems and no third slot. The armour stays worn, which I note in the comment, so later steps need to tolerate it.